Reward classes and other helpers in the codebase reach shared controllers such as GameController through the verbose generic form MonoSingleton<GameController>.Instance. This is noisy and inconsistent with call sites that already write UIMainController.Instance. We want controller access written uniformly as GameController.Instance, with no change in reward or purchase behaviour.

In CustomizationReward, IsReceivableFromDCh looks the building up by ObjectId and returns false when it is null or still in its default state. ReceiveReward does the same lookup and, when the skin exists, marks it Purchased immediately. In match-3 mode it then queues ApplyReward through AddActionOnGardenLoad. Each of these calls goes through MonoSingleton<GameController>.Instance. This is a readability and consistency change, not a bug fix. Other code such as MyShopController already calls UIMainController.Instance directly, so that shorter form is what I want everywhere.

I am replacing each generic-qualified access with GameController.Instance at the same call site. I am not caching a local reference, so evaluation order and behaviour stay identical. This only compiles if GameController exposes a static Instance. That probably comes through MonoSingleton<GameController>, but I still need to check it. The same substitution is needed in the other rewards, the shop controller, reminders and the analytics helpers for StorageController, SceneLoader, LevelLoadController and AnalyticsController. A test should confirm that reward outcomes are unchanged: the Purchased flag is set right away and application is deferred in match-3 mode.